The TXT index exporter that produces its text from an OCR'd PDF has several cleanup problems. Its setup dialog is never disposed. If the PDF conversion throws, the document converter keeps the temporary OCR settings instead of the batch's own settings, so later documents in the batch are converted wrongly. The helper process launched to extract text is never released, and its handle stays open after every document. I want the dialog and process released every time, and the converter's batch settings restored whether the conversion succeeds or fails.

Today the setup method copies values out of the dialog when it is confirmed and then drops the dialog without disposing it. That leaves the window's resources to the finalizer. The same pattern shows up in the other exporters' setup methods, so I plan to fix them all together. The simplest fix is to dispose the dialog right after its values have been read, outside the confirmed branch, so a cancelled dialog is released too. A using block would do the same. The explicit call, though, keeps the method's shape and matches how I'm handling the sibling exporters.

The document path is more subtle. It first deserializes a temporary configuration into m_DocumentConverter, built from m_OcrLanguages and m_OcrFastMode, then calls Convert, then deserializes m_ExporterData back. If Convert throws, the restore step never runs. The converter is a member shared across the batch, so every later document would silently use the OCR-only settings. Wrapping only the Convert call in try/finally, with the restore in the finally block, fixes this. The exception still propagates, so that document still fails as before. The File.Exists check for the temporary file then runs only when conversion succeeded.

For the non-3.1 path, the Process that runs AllaRa_Ext.exe is created, waited on and then abandoned. I'll put it in a using block that ends after the exit-code check, so the nonzero-exit exception still carries the exit code and the handle is released before the text-reading loop runs. A test should pin down that when Convert throws, the next document is converted with the batch's original settings. A second check should confirm that a nonzero helper exit still fails the document with the same message. Whether the other setup methods reuse their dialogs after this point still needs a look, since disposing them assumes nothing touches them later.